Two mission bugs need fixing. Zombie 9 can never be picked as a mission target, while zombie 5 shows up twice in the pool, so the full tier is uneven. On a fresh install, enabling the mission panel before any mission exists can wrongly report the mission as complete. The pool should contain each of the 20 zombies exactly once, and no completion should be shown until a mission exists.

The doc comment on `idzombie` says the last tier draws from all 20 entries and that the ids are 1-based. But the array lists 5 twice, near the end, and 9 never appears. So zombie 9 can never be the mission zombie, and 5 is weighted double in the full pool. The second 5 should be 9. Every tier prefix up to 17 entries stays the same, because the duplicate is at index 18. Only the full-list tier changes.

`OnEnable` compares the saved `slzombie` count for `rdIdzombie` against `rdMaxzombie`. Before the first roll none of these keys exist, so `GetInt` returns 0 and 0 >= 0 passes. The nested product check probably passes the same way, which would show a completion notice before any mission is set. `Start` already treats a missing "thuongcoin" as a first run, so I'll guard the check on `HasKey("thuongcoin")` and reuse that marker rather than add a new flag. A test should enable the object with empty prefs and assert that no completion notice appears. It should also check that the id list is a permutation of 1 to 20.